Deformable terrain misbehaves in two cases. The first is a body resting on a wide patch of terrain. Compaction should reach every sample the body touches, but it stops short once a collision covers many samples. The second is terrain that gets unregistered, for example when a chunk unloads. Particles that touch its leftover collider should be ignored, but the contact handling can still try to use the removed terrain or fail on it. After unregistering, particle volumes must stay untouched.

The compaction path collects the samples dirtied by a collision into _bucketingListOfDirtySamples. That list is preallocated with exactly 100 entries so that it never reallocates. A body touching more samples than that cannot be recorded in full. Each sample is listed at most once per collision, so sizing the array to _nSamplesX * _nSamplesZ covers the worst case and still avoids reallocation. I prefer that to a fixed larger number, which would only move the limit. The test sends OnCollisionStay with a 17×17 grid of contact points, which is more than a hundred. It then checks that the far sample (16,16) is compacted below a ratio of 0.5.

On the solver side, UnregisterTerrain removes the terrain's entry from _terrainAndContactsDB but leaves lastTerrainData pointing at it. The contact loop can then keep resolving against a dead terrain. Once that is fixed, the lookup yields null for a collider that has no registered terrain, and the loop must skip it. While I'm in this loop, I'll fix two related problems. The comparison against the stored distance should use its absolute value, because the stored distance can be negative. And when a closer contact on a different terrain arrives, the counter should move from the old terrain to the new one rather than being left in place. OnDestroy should also unsubscribe OnStepBegin and OnKillParticle. The test needs a particle on the second terrain that loses volume while the terrain is registered, and keeps its volume unchanged after the terrain is unregistered.